The splitter fields in the syntax editor have misleading names. The horizontal split fraction is called zoomFactor, and its comment describes a zoom multiplier. The splitter thickness is called splitPosition, and the minimum pane size is also applied to widths. Rename these so the layout code reads correctly, with no change in behaviour.

Right now the horizontal split's fraction of client height lives in zoomFactor. ArrangeCore multiplies it by ClientRectangle.Height to get horizontalSplitTop, and HasHorizontalSplit tests it for non-zero. The vertical counterpart is splitRatio. splitPosition is really the splitter thickness, halved around each pane edge. minimumPaneHeight clamps both heights and widths. selectedRange holds the horizontal drag range. The comment on splitRatio wrongly says it pairs with splitPosition, when it pairs with leftPaneWidth. These names invite bugs, such as someone treating zoomFactor as a zoom.

I'll rename the fields to horizontalSplitRatio, verticalSplitRatio, splitterSize, minimumPaneSize and horizontalDragRange. I'll also rewrite both comments: one states that zero means no split, the other fixes the pairing with leftPaneWidth. The constructor defaults stay as they are: both ratios start at 0, the splitter is 5, and the minimum pane size is three scrollbar heights. Every use has to move together: ArrangeCore, the split setters, HasHorizontalSplit/HasVerticalSplit and the view-removal reset. The drag handlers probably need a look too. Behaviour must not change. Existing layout tests should pass unchanged, with pane rectangles identical after a resize.